Loading saved games is not reliable. A save with no money value set can show a bogus balance instead of the starting money. Deserializing into a session that is already populated keeps stale removed questions and state values. When the backup is corrupted, the game falls back to the main menu but still holds the broken session. Loading should start from a clean, sensible state.

The Money getter returns _money as it is. A session whose money is still the sentinel -1 therefore reports -1 rather than GameConst.STARTING_MONEY. I want the getter to swap the sentinel for the starting amount the first time it is read. Then an old save, or a session without a value yet, shows real money, and I don't have to patch every place a session gets built. In Deserialize, RemovedQuestions and StateValues are probably filled in later from the stream, so reusing an instance adds to old data. I clear both right after reading Version. This matters now because QuestionsPool filters its questions by GameSession.Current.RemovedQuestions.

The version check calls Version.ToVersion(). I route it through Help.ToVersion(Version) instead. In the corrupted-backup path, Help.ResetGame(false) runs but Current is left set. I set Current to null before switching to MainMenu so nothing reads the dead session. A test should check that money defaults on -1, that the collections are reset when loading twice, and that Current is null after the fallback.